UI text is looked up through several different localization entry points across the desktop code. This dialog uses one, the desktop thought panel uses another, the calendar switch window a third, and the export dialog a fourth. Keeping these in step is error-prone, and translations can drift or break when one of them changes. Every string in this dialog (its title, section headers, choice options, the count labels and the checkbox captions) should resolve through the single shared localization service the rest of the app is moving to. What users see and which keys are requested should stay exactly the same.

Right now this dialog resolves every visible string through `Common.Localization.Translate`, passing a key produced by `Unscramble` (or a caller-supplied `text`), then `0` and `false`. That happens in `BuildContent` for the window `Title`, the two `choiceComboBox` items and the two `ThemedLabel`s around `countComboBox`. It also happens in the helpers `CreateHeader` and `CreateCheckBox`, which wrap their `text` argument the same way. The dialog never calls translation anywhere else, so these are the sites that matter.

The problem is the spread of translation entry points across the app, not anything wrong in this file. The sibling files call `WelreLio.Core.Localization.GetString`, `Common.Localizer.Translate` and `WelreLio.Common.Localization.Translate`, and all of them are moving to `WelreLio.___xx_xxx_________xx_x__.Localization.GetText`. The name of that namespace is unclear to me, but it is the one the other files use, so this dialog has to match. If I leave it behind, it keeps depending on an API the rest of the code is leaving, and it may stop compiling if that API goes away.

I will write the call fully qualified with `global::`. I could add a using directive or rely on a relative `Common.` lookup the way the file does today. But inside `namespace WelreLio.Dialogs` a short name can bind to something nearer in scope, and the other files all use the fully qualified form. Matching them keeps the lookup unambiguous and makes the call sites easy to search for. I also considered a small private wrapper in this file, but the two helpers already centralize most of the calls, and a wrapper would just be one more indirection to remove later.

The arguments stay exactly as they are. Every key expression and its `Unscramble` call is kept byte for byte, along with the trailing `0, false`. That includes the label beside the count box, whose first argument to `Unscramble` is an empty string. I am not touching what it evaluates to, only where the result goes. The calendar window calls `GetText` with only two arguments, so the third parameter is probably optional. Here I pass `false` explicitly, as before, so any default never comes into play. Nothing else changes: `Width` stays 280, `SelectedIndex` is still picked from `FirstChoiceSelected` and `Count - 1`, and the header and checkbox margins stay as they were.

I still need to check that `GetText` accepts a `string, int, bool` signature and returns a `string`, since every call site feeds it straight into a property or constructor that expects text. I also need to find any remaining references to `Common.Localization.Translate` in files not covered so far. If this dialog was the last user of that namespace, it may be possible to remove it later, but that is a separate decision.

A test should open this dialog with a stub or recording localization service and assert that the title, both combo items, both count labels, every header and every checkbox caption equal what the service returns for the same keys. It should also assert that each call passes `0` and `false`. A second check should confirm that the `SelectedIndex` values of both combo boxes still follow `FirstChoiceSelected` and `Count`, so the switch can be seen to be purely about where text comes from.